The DynamicsGP SOAP client is split across several partial class files, and they no longer agree on how each asynchronous "Completed" event stores its handlers. The completion callbacks for the service call, service quote, return material authorization and policy operations invoke the events by their public names. That only works if those events are plain field-like events. Where they are not, the class does not build, and subscribers are never told that a call finished. I want every one of these callbacks to reach the handlers that callers attach, so the async API works again.

Fourteen private callbacks in this part of DynamicsGP follow the same pattern. The list runs from OnGetServiceQuoteListOperationCompleted through the service call, RMA and policy operations to OnGetPolicyByKeyOperationCompleted. Each one tests whether its public event, such as GetServiceQuoteListCompleted or CreateServiceCallCompleted, is null. If it is not, it casts the argument to InvokeCompletedEventArgs and raises the event with either a typed CompletedEventArgs or a plain AsyncCompletedEventArgs. If nobody is subscribed, the result and any Error are dropped, as the doc comments say.

The trouble is that the class gets its storage from other partial files. Inside the declaring class, an event can only be compared to null or called like a delegate if it is a field-like event. If it has explicit add and remove accessors over a private delegate field, the compiler rejects both uses. In that case the callback has to go through the backing field instead. For these fourteen events the backing storage is probably the short-named fields cf through cs, in order: GetServiceQuoteList, CreateServiceCall, UpdateServiceCall, GetServiceCallByKey, GetServiceCallList, the create, update, by-key and list RMA operations, and then GetPolicyList, GetPolicyListByRoleKey, GetPolicyRoles, GetPolicyByOperation and GetPolicyByKey. The names are unclear. What matters is that each callback reads and invokes the same storage that the event's add accessor writes. I still need to check, event by event, that the letter I pick matches the event's declaration.

I am not turning these events back into field-like events, because that would mean changing their declarations elsewhere rather than the callbacks here. Where the inventory callbacks live, the direction runs the other way: OnCreateInventoryVarianceOperationCompleted moves from jl to CreateInventoryVarianceCompleted, because those events are field-like. The rule is therefore not "always use the event name" or "always use the field". It is "use whatever the event's storage actually is". I apply that rule per event and do not try to unify the style across files.

The behaviour inside each callback stays as it is. It keeps the null check so that a call with no subscriber does nothing. It builds the same event argument types from Results, Error, Cancelled and UserState. Reading Result on the typed arguments still throws a TargetInvocationException that wraps Error. Each delegate must be called with the event-args type its handler signature expects, so the mapping between field and args type has to be exact. Mixing up, for example, cm and cn would either fail to compile or hand a list result to a by-key handler.

Several other things change alongside this. The class-level attributes, from GeneratedCode and WebServiceBinding through the XmlInclude list, are being dropped from other partial declarations. Attributes such as WebServiceBinding probably cannot appear on more than one part, and I still need to confirm that exactly one part keeps the full set. The delegate and CompletedEventArgs types, such as GetBusinessObjectSummaryListCompletedEventArgs, are moving into their own file. I need to make sure that no type is declared twice and that the events named here still resolve to their handler delegates.

A test should pin down the following for each of the fourteen operations. Attach a handler, push a completion through the callback, and check that the handler fires once with the client as sender and with the expected UserState and Cancelled values. When Error is set, Error should be exposed and reading Result should throw. A handler that is attached and then removed should not fire. Running a completion with no handler attached should not throw. A build of the whole partial class is the first check, since a wrong storage reference fails at compile time.